In the virtual controllers' list view, the "export waiting events" command does nothing: choosing it neither asks for a folder nor writes anything. The same export already works from a virtual controller's tree node, so users who work from the list are stuck. The list command should ask for a target folder and write the events the ZSRK terminals registered that are still waiting as XML files there. It should then confirm success with an information message, or show a readable error if there is nothing to export or the export fails.

Today OnExportWaitingEventsCommand in the list presenter has an empty body. Its summary says the events waiting in a virtual controller service cannot be reached from here because the service cannot. That reasoning does not hold, because the presenter can ask for proxy services through GetProxyService. So I can fetch the waiting events straight from IZsrkVirtualTerminalProxyService with GetRegisteredEventsByStatus(ZsrkVirtualTerminalRegisteredEvent.Status.Waiting). I don't need to route through a tree node's controller.

I want the same behaviour as the tree node's export, so I reuse its pieces rather than write a second exporter. ZsrkEventElementMapper turns the registered events into elements, and ZsrkExportEventsToFiles writes them out with SaveToXmlFiles. Both live in the TreeView presenters namespace, so I need that using along with the localization one. The messages come from VirtualControllerCommonElementsLocalization. If the user cancels the folder dialog and the path is null or empty, I just return. If nothing is waiting, I throw an ArgumentException carrying the "not exists" message so it goes through the same error path as any other failure. The catch shows e.Message wrapped with Wrap(".", 80) under the Error title. That needs System for Exception and the Utils extensions. On success I call ShowInfo with the Information title. The stale summary gets rewritten.

A test should save one waiting registered event with a known logged date and user identifier. It should drive the folder dialog to pick a subfolder and invoke the command through the list presenter. Then it checks that exactly one XML file appears holding those values, that the only message box shown had the Information caption, and that no errors were recorded.